When organizing packages, rows that end up as exceptions are supposed to have their .apk moved into an "Exceptions" folder under the chosen destination. Today that move looks for the file in the destination folder rather than where the package actually lives. It fails or hits the wrong file whenever the source and destination folders differ, which is the usual case. The organize scan should also be hooked to its background worker the same declarative way as the form's other workers. That way starting a scan and finishing it run their routines exactly once.

In RunOrganizeWork, both the package-id path (the ProcessPackageRow loop over i2) and the file-name path (the ProcessNameRow loop over i) handle an exception row the same way. They open t\Exceptions\ in Explorer once, guarded by Selected, then call My.Computer.FileSystem.MoveFile with the source built as t & "\" & name & ".apk". But t is the destination root, and each row's own folder is kept in the first cell's ToolTipText. The category check in this form already builds paths from ToolTipText & "\" & Value & ".apk". So the move only works when the package happens to sit directly in t, and otherwise it throws or moves a same-named file that isn't the one listed.

The fix is to build the source path from DataGridView1(0, row).ToolTipText in both branches and keep the destination as t\Exceptions\name.apk. I'm not changing the destination logic or the Selected guard. Rows from a phone probably carry a ToolTipText starting with "Phone/", as RenameForm checks. A local MoveFile can't work for those, so that case still needs a look. The same goes for what happens when the Exceptions folder already holds a file with that name, since AllDialogs will prompt.

Separately, RunOrganizeWork and OnWorkCompleted are plain subs with no Handles clause. They are probably attached by hand somewhere with AddHandler. I'm adding Handles scanWorker.DoWork and Handles scanWorker.RunWorkerCompleted. This matches what the copy, move and category workers in this form now do, and it keeps the wiring next to the handler. For that to compile, scanWorker must be declared WithEvents, probably in the designer or the other partial. Any remaining AddHandler calls for these two subs must go. Otherwise each handler would run twice per scan, and the worker would do the organizing twice and sort twice on completion.

A test should put packages in a folder other than t, mark some as exceptions in each of the three modes, and check that each file ends up in t\Exceptions. It should also check that the original folder no longer holds them. Starting one scan should run DoWork and the completion handler exactly once.